The e-auction result set data contract for a request's workspace detail carries no members. As a result, the e-auctions block of part 024's buyer dossier workspace grids cannot show any e-auction data. It needs to expose the identifier, reference, market, external id, dates, states and labels that those grids display.

Today GetEAuctionRequestsByRequestUniqueIdentifierForWorkspaceDetailQueryResultSetDataContract is an empty [DataContract] class. Whatever the marketplace query returns, nothing of it crosses the service boundary. The MVC side is getting a generated model with StringValueNode, DateTimeValueNode and Int32ValueNode children, plus an EauctionsModelsAdapter.Transform that reads each member off the contract by name. That adapter cannot compile until the contract declares matching properties. So I am adding eleven [DataMember] properties whose names and types line up with those nodes: strings for UniqueIdentifier, Market, ExternalId, StateLabel, EAuctionStateLabel and Reference, DateTime? for the three dates, and int? for BaseState and EAuctionState.

I am using nullable types because the value nodes are assigned directly and a row may lack dates or states. This follows the procurement contracts contract, which is being filled the same way for its own grid block. Here the states stay plain int? rather than an enum contract. The query that populates these members probably still needs a look. A test should round-trip a contract with null and non-null values through Transform and check that every node receives its value.